The data queue statistics service no longer builds. It still refers to the old queue item states (Pending, InProcess, Consumed, Deleted), the old error types (BusinessException, ApplicationException) and Period.Today. The rest of the code now uses a different set of names for these. The statistics need to count items by the states, error types and period the rest of the system uses now, so the queue dashboard shows correct figures. The numbers it reports must keep their meaning: waiting, in progress, finished, SLA breaches, business and technical errors, removed, retried, and the average durations.

The statistics method builds one query filtered by DataQueueId. It takes pending and in-process counts from the queue's current state. It then looks at the items created since the start date PeriodTargetDateHelper returns for "today" and counts the finished ones with SlaTotalFailed. It averages DurationTotal and DurationProcess over the finished items, and guards each average with AnyAsync because AverageAsync throws on an empty sequence. For the optional period it computes totals for consumed items, business and application errors, deleted, retried and SLA-failed items, with the same guarded averages. Every one of those filters except the retried count uses QueueItemStatus, QueueItemErrorType or Period members that are no longer there.

The cause is that the state vocabulary was renamed across the project. The base queue service now finalizes a successful item with QueueItemStatus.Processed. Its status mapping lists New, Processing, Processed, Failed, Canceled and TimedOut, and it no longer has Deleted or Expired. So this file has to move onto the same names, or it won't compile and the dashboard breaks. I map Pending to New, InProcess to Processing, and Consumed to Processed. For the error types, BusinessException becomes Business and ApplicationException becomes Technical. For the "today" window, Period.Today becomes Period.Day.

Deleted needs more thought. Nothing in the new status set is called Deleted, and the mapping elsewhere dropped its Deleted arm. Canceled is the state that means an item was taken out of the queue without being processed. So totalDeleted now counts Canceled items. I could add a new status or drop the figure, but both would change the shape of the statistics model and whatever reads it. Counting Canceled keeps the field and its meaning. Retried keeps its name and stays as it is.

I am deliberately keeping the local variable names: pendingCount, totalConsumed, totalDeleted and the rest. They feed the model that goes back to callers, and renaming them here would spread into the DTO and the UI with no change in behaviour. The comments that explain the logic stay true with the new names. Only the one that mentions Period.Today needs updating. The semantics don't change. "Today" still means items created since the start of the day, not items completed today. Error counts still ignore status. The SLA-failed counts still require the finished state. The averages still fall back to 0 when nothing matches.

Some edge cases are worth keeping in mind. Items in Failed or TimedOut do not count toward pending, in-process, consumed or deleted. They show up only through the error-type counts if they carry an ErrorType. An item with DurationTotal but a status other than Processed is left out of the averages, as before. If no period is given, the totals cover the whole queue. Other statistics code, such as the monitoring widget that counts items per state, probably also needs a look so that it uses the same names.

A test should seed one queue with items in New, Processing, Processed, Failed, Canceled and Retried. Some Processed items should have SlaTotalFailed set, some should have null durations, and some should carry each error type. It should then check each count: pending equals New, in-process equals Processing, consumed equals Processed, deleted equals Canceled, and the SLA counts include only Processed items. It should also check that both averages are rounded to one decimal and come out as 0 for an empty queue. It should also cover one item created before the start date for Period.Day, to show that the daily figures leave it out and the unfiltered totals include it.